Loading a configuration file into the SXS26new_i settings only ever switches flags on. A 0 in positions 1 to 3 of MODIFIKACE leaves EZS, CRYPTED and CENTRAL as they were. A TEST value without a leading '#' keeps an earlier NOSENDINFO. A contact whose digit is missing from the send-state line stays marked. So a file loaded over existing settings can leave stale flags, and the loaded configuration then no longer matches the file. The wanted result is that these flags follow the file exactly, both on and off, whatever state the settings held before the load.

Right now the MODIFIKACE handler checks that the value has exactly eight characters and then walks through the positions. For positions 1, 2 and 3 it sets EZS, CRYPTED or CENTRAL to true only when the digit is 1. Any other digit does nothing. The TEST handler sets NOSENDINFO when the value starts with '#', but nothing ever clears it. The contact send-state handler sets SendState on Contacts[digit - 1] for each digit from 1 to 8 in the value and never resets the others. The comments even call this out, saying a flag already on cannot be cleared by loading. That is the problem: loading is additive, so the result depends on what was in memory before and not only on the file.

The fix is to make each of these assignments total. For the three MODIFIKACE flags I assign the comparison itself, so EZS = number == 1 and likewise for CRYPTED and CENTRAL. That way a 0, or any other digit that gets past parsing, turns the flag off. I could have added an explicit else branch, but assigning the boolean directly is shorter. It also matches how the sibling configurations handle the same field. For TEST, I clear NOSENDINFO to false inside the length check, before looking for '#', and the existing '#' branch sets it back to true. Clearing it at the top of the length-checked block keeps a rejected over-long value from touching the flag. For contacts, I reset every SendState to false before the digit loop, still inside the existing guard that Contacts is non-null and has eight entries.

There are edge cases to keep in mind. A MODIFIKACE line with a bad digit at a later position still returns a failure after the earlier positions have been applied. With this change those earlier positions can now clear flags, not just set them, so a partly applied bad line becomes more visible. I am leaving that ordering alone. For TEST, a '#' that is not at position 0 already counts as a non-number. Now it also clears NOSENDINFO, which fits "the flag follows the file". An empty send-state value used to leave the contacts untouched; now it clears all of them, and the comment has to say so.

The comments need rewriting to match. The worked example "91103210" now switches CENTRAL off rather than leaving it as it was. The position 1 to 3 note should describe on for 1 and off for anything else. The TEST and contacts comments should drop the "never clears" wording. The sibling configurations for 2x, SXS26new and JANUS get the same treatment, and I should check that the remaining ones follow the same pattern.

Tests should load a file over an instance whose flags are all true. "91103210" must leave CENTRAL false and EZS and CRYPTED true. "120" for TEST must clear NOSENDINFO, while "#120" sets it and stores 120, and "#1200" is rejected without changing NOSENDINFO. A send-state value of "25" over fully marked contacts must leave only Contacts[1] and Contacts[4] marked, and an empty value must leave none marked.